The ATS2.ini [Custom Processes] section currently has no effect: the program never launches Application1 when a measurement finishes. Users rely on this section to run their own post-measurement program, such as an export or logging script, after every scan. Each Measure should start that program once, with its working directory set to the StartIn1 folder.

Today, when a measurement request is set up, it gets a pre-start listener and a post-measurement listener that makes the job container write its post-scan files. Nothing reads [Custom Processes] from the ini file, so Application1 and StartIn1 are ignored. I plan to register one more object on the measurement request, built from the request, the ini file and a process factory, and to construct it right next to the existing listeners. That puts the behaviour in a class of its own instead of adding it to the job container's completion handler. The factory also lets unit tests swap out process creation. The object likely keeps itself alive only through the listener it registers, so I still need to confirm the request holds on to it.

The end-to-end test writes a shell script that appends pwd to a lines file. It points Application1 at that script and StartIn1 at a folder whose name contains a space, which checks that the path is not split. It runs Measure twice and asserts exactly two entries, both equal to the folder. That pins down one launch per measurement and the correct working directory.